The bridge code between the native side and the managed WinRT side is cluttered with redundant casts, parentheses and boolean comparisons. Examples are extra parentheses around GCHandleToObject results and "? true : false". This noise hides the real conversions. We want it cleaned up with no change in behaviour.

In SetArrayIntPtrValue and GetArrayIntPtrValue, the result of GCHandledObjects.GCHandleToObject is wrapped in an extra pair of parentheses before the cast to ScriptingPinnedArray. Cast precedence already applies to the whole invocation, so the parentheses add nothing. I'll drop them and keep the cast itself, because GCHandleToObject returns an object. The same pattern shows up across the bridge: (IntPtr) casts on values that are already IntPtr, "== true", and "? true : false". I'm cleaning those up together so the style stays consistent.

Everything else in these two methods stays as it is. That includes the unboxing in GetArrayIntPtrValue, which still throws on a null slot, as its comment says. It also includes the conversion through new IntPtr in the setter. This is meant to be a behaviour-neutral edit, so no new test logic is needed. The existing tests only need to confirm that IntPtr values set and read through a pinned array keep the same Int64 values.